After the first-run database creation, or on logout, Application.Exit should close every open window, innermost first, and end the program. Under Mono this sometimes stalls: once no window is left to send a message, the remaining windows never close and the process keeps running. The windows should close one after another without user input, and the program should exit.

Today Form1_FormClosing cancels a close whose reason is ApplicationExitCall and hooks closeInnermost onto Application.Idle. Each time the program goes idle, the innermost window closes, so every dialog loop ends the way a dialog does. The catch is that Idle only fires after a message has been processed. When the last dialog closes and nothing else is queued, nothing wakes the loop, and the remaining windows never close. So I'll add a Timer field, wire its Tick to closeInnermost in the constructor, stop it at the top of FormClosing, and start it where Idle was hooked. A timer keeps ticking whether or not a window sends anything. Keeping the existing one-window-at-a-time closing keeps the fix small, and stopping the timer first still stops a close from being scheduled twice. The doc comment needs to explain why a timer and not Idle.

The test should run the login form under Application.Run, as program.cs does, and send nothing after the final OK. It then asserts that the login form is disposed and no undisposed forms remain. For that, the test driver's own timers must stop once their step is done, so they can't supply the wake-up messages that hid the bug.